The test harness has no way to cover the game-complete path after the final boss dies, where the ending plays, the run is tallied and its souls are banked. A test for this needs a real boss with its laser columns pooled and loadable by path, and the end-of-run xp tally driven through every level's reward popup. Today that tally logic lives only inside the death test.

Right now the death test walks the experience bar by hand. It loops up to 200 times, runs 0.3 seconds per pass, and clicks the reward popup's next or finish button, whichever is active, until the bar reports finished. A game-complete test needs exactly the same loop, so I'll lift it into the shared base as a protected static helper that takes the ExperienceBar and asserts the bar finished at the end. That keeps the two tests in step. I'm capping the new helper at 100 passes. The death test then calls it and drops its inline copy.

The other need is pooling. The private pooled helper builds its component through prefab and only adds that object to the pool manager. The phantom king's laser columns are bare GameObjects I put together in the test, with a LaserColumn and a damaging child beam. They have to be registered both as a loadable resource at their prefab path and as a pool entry, so I'll split that step into a protected pool method that calls Resources.addPrefab and adds the Pool. pooled becomes protected, builds its object under the path's file name, and hands it to pool. Whether existing callers of pooled lose anything from not going through prefab still needs a look. A test should pin down that the boss's death leads through the ending cutscene to GAME_COMPLETE and that the tally finishes.